The status abbreviation helper no longer builds. The email verification class's status enumeration has had its members renamed, and the old names that `AbbrStatus` refers to are gone. Update `AbbrStatus` so it compiles again against the current enumeration and each verification outcome still maps to its existing four-letter code (BADM, GOOD, GRAY, MXNG, SBLK, CCON, MALF). Unknown values should still fall back to UNKN, so reports and logs that rely on these codes keep working.

`AbbrStatus` takes an integer status and switches over members of `clsEmlVerify.eEMAIL_ADDRESS_VERIFY`, returning a short code. Right now it names members such as BADADDRESSNOMATCH, GOODCONNECTION, GRAYLISTED, NOMXRECORDS, SOFTBLACKLIST, TEMPCANTCONNECT and TEMPMALFORMED. The enumeration now uses BAD_EMAIL, GOOD_EMAIL, GREYLISTED_EMAIL, BAD_MX, BLACKLIST, BADCONNECTION and MALFORMED. I only point each Case at its new member and leave every returned code as it is, because downstream consumers probably match on those strings. I don't add an integer-literal fallback or keep aliases. Naming the enum members keeps the mapping readable, and the compiler will flag any later rename.

The mapping is not perfectly one-to-one in meaning. SOFTBLACKLIST becomes plain BLACKLIST, and TEMPCANTCONNECT becomes BADCONNECTION. I keep "SBLK" and "CCON" for those so the output stays stable. I still need to check whether the enum gained values with no code here, because those will now fall into UNKN. Other callers of the old member names elsewhere in the project probably need the same update, so I'll search for them. A test should feed each of the seven enum values into `AbbrStatus` and assert the expected four-letter code. It should also pass a value outside the enumeration and assert UNKN.